The label and value cell styles used when writing the connection string and the column info block ("Column Name", "Column Type", "Nullable", "Value Source", "Key", plus each column name) belong to each individual instance. That means every instance carries its own copy, and code that has no instance at hand cannot get at them. We want one shared definition of these two styles, so every sheet we write is formatted the same way and the styles can be used from anywhere without first creating an instance. What the cells look like today must not change.

Right now the connection string block and the column info block style their cells through this.SetCellStyle, passing this.ValueStyle or this.LabelStyle. The value cell of the connection string gets ValueStyle and the label one column to its left gets LabelStyle. Each column name written at Offset[0, i] gets ValueStyle. The five row labels in column -1, from "Column Name" down to "Key", each get LabelStyle. Because both styles are read through this, they are per-instance members, and that is what stops the definition from being shared.

I'm moving ValueStyle and LabelStyle up to the type level, most likely as static members, in the other files that change with this. C# won't accept a static member reached through an instance reference, so every this.ValueStyle and this.LabelStyle here has to become a plain ValueStyle or LabelStyle. SetCellStyle stays an instance call; only the style arguments change. I could keep instance properties that just forward to the shared ones, but that leaves two ways to reach the same thing and hides that the value is shared. So I'm changing the call sites directly. I still need to search the rest of the project for other this-qualified or instance-qualified uses of these two names, because they will stop compiling too.

There is one thing to check. If these styles wrap something tied to a particular workbook, such as an Excel Style object, a single shared instance could point at the wrong workbook when several are open. I need to look at how SetCellStyle applies the style before I trust that sharing it is harmless. A test should confirm that after writing, the connection string value and column name cells carry the value style and the five labels plus the connection string label carry the label style. It should also check that two separate instances get the same style definitions.